Each firmware update run in the HwVault firmware update flow leaves its message-bus handlers subscribed after it ends. Later Started, Progress, Completed, connection or session messages still reach handlers from old runs and keep their dialogs alive. Every run should leave nothing subscribed, whether it succeeds, is cancelled or throws. The module also has to keep building against the shared HwVault contracts, whose outcome, error-code, blocker and transport names are changing elsewhere at the same time. Results should keep their meaning: closing the dialog is a cancellation, and a missing vault is reported as offline.

Today UpdateAsync subscribes seven handlers to the MetaPubSub instance. Each one goes through MetaPubSubUtils.GetSafeHandler, which builds a new wrapping delegate around methods like MetaPubSub_OnStarted or MetaPubSub_OnConnectionServiceChanged. In the finally block it calls Unsubscribe with the bare method groups. Those are different delegates from the wrappers that were registered, so the unsubscribe probably matches nothing. Each run then leaves seven live handlers behind, and through their closures they keep the dialog, the completion source and the logger reachable. The wipe flow has the same mistake with its single ConnectionServiceChanged handler.

The fix is to store each wrapped delegate in a local before subscribing and pass that same local to Unsubscribe in the finally. The subscriptions already sit before the try that owns the finally, so the locals are in scope there. The early returns for the "ended while waiting for USB" and "declined" paths still go through the finally. I could instead make GetSafeHandler cache its wrappers, or subscribe the raw methods and drop the wrapper. Caching would add shared state to a utility other modules use, and it would hide where the delegate's identity comes from. Dropping the wrapper would lose the logging of exceptions thrown inside handlers. Keeping the delegate next to its subscribe call is local, explicit and matches the same fix in the wipe module. I keep the unsubscribe order as it is. It doesn't matter as long as every one of the seven is paired.

The second part is making the file match the renamed contract members. The outcome enum now has Cancelled instead of Declined, Success instead of Updated, and Offline instead of Disconnected. The IPC error code VaultNotPresent becomes HwVaultOffline. The blocker for dongle vaults becomes NoUsbKey. The transport in the fallback plan becomes Ble. I need to check that this last one is the intended equivalent and not a change in which transport is offered. The comment above that code still talks about the bootloader transport, and it should agree with whatever the value now means. The doc comment on UpdateAsync, the comment about the failure code mapping to Offline, and the poll loop's early exit on a definite "not present" also have to use the new names. The meaning of each branch stays the same: only that one code ends the wait or maps to Offline, and any other failure is Failed or falls through to the next poll.

There are a few edge cases. If subscribing throws partway through, the finally has not been entered yet, so a partly subscribed set could still leak. That risk was there before and this work doesn't change it. The dialog's ConfirmRequested and RetryRequested events are already removed with the same method groups they were added with, so they are fine. The Success check that decides whether to show a result still treats every non-success outcome the same way.

Other code has to follow. Any caller that switches on the outcome, such as code that decides on a retry or a notification, probably still names the old members and needs updating. Those callers need a look so that Cancelled keeps meaning "user closed the dialog" and isn't mistaken for a service-side cancellation.

A test should run UpdateAsync through each exit: declined by closing, ended while waiting for USB, start failure, completion and an exception. After each, it publishes every one of the seven message types and asserts that no handler from the finished run is called. Without the fix those handlers still fire. Further tests should pin the mappings: StartAsync returns Offline for HwVaultOffline and Failed for any other code or none; the wait loop stops only on HwVaultOffline; a dongle vault gets the NoUsbKey blocker.